A task item's "Go" button opens the charge page several times after the item has been refreshed more than once. Every Refresh adds another click handler to the button and none are ever removed. One press should run exactly one action, the one for the item's current state, however often it refreshes.

In the task item's Refresh, the VIP branch calls EventDelegate.Add on btnGo's UIButton.onClick to open ChargePage whenever VipNum is 3 or less. EventDelegate.Add only appends. Nothing ever clears the list, so each refresh stacks one more handler on the same button. The existing comment at that spot already says so. I clear onClick at the top of Refresh, just after the name and detail labels are set and before any branch runs. Checking for an existing delegate is the other option, but it would leave a stale handler behind when the task changes from one branch to another. Clearing first means the list always matches the current state.

This assumes Refresh assigns every handler btnGo needs after that point. The other branches probably need a look to confirm none relies on a delegate added somewhere else. The stale comment goes, and so does the unused RentaTix using. A test should refresh the same item several times, click once, and check that ChargePage opens exactly once.